Many forms repeat the same hand-written block of opening a MySQL connection, adding a parameter, running a reader and closing everything, just to look something up. In the stock-by-reference form, loading an article's description and ingredient should go through the project's shared query helper so database access stays consistent across forms.

Today the lookup in añadir_estock_ref_desc builds its own MySqlConnection from Form1.dbCon.ConnectionString. It binds @id, opens a reader and loops through every row. On each row it overwrites desc.Text with "descripcion" and id_ing with "ingrediente". Since id is the key, there is at most one row, so the loop only hides that. Other forms are moving to Form1.tabla_sql, which takes a query plus parameter name/value pairs and hands back a DataTable.

I'll call that helper here too, and read only row 0 when Rows.Count is above zero. When nothing matches, the earlier defaults stay: desc "-" and id_ing "0". That matches the old behaviour. I could use valor_sql, but it returns a single value and I need two columns. I should check whether this file still needs its MySqlClient import. A test should load an existing id and a missing one and confirm both fields.